A gas case loses its gas shrinkage settings when it is saved. The shrinkage option, condensate API and condensate-gas ratio are written to the case file only for oil fields. Reopening a saved gas case therefore no longer computes the same dry gas production that was on screen before the save. A gas case should come back from Save and Open with its shrinkage settings intact, and it should give the same dry gas results.

In the save routine, under Associated_Production, the CalcGasShrinkage, CondensateAPI and CondensateCGR elements are written inside the branch that runs only when FieldType is "Oil". For a gas field, only the recovery and Rs curve values are written, so a gas case saved with shrinkage on reopens without it. The fix is to move those three writes out of the oil-only block so that both field types store them. I also set CalcGasShrinkage from chkGasShrinkage.Checked just before writing it, because in the gas path nothing earlier in the routine may have refreshed it. CondensateCGR keeps its existing behaviour: it is still read from the text box, which holds the value in the case's units, rather than from the variable, which a metric Calculate leaves in bbl/MMscf. The header comment needs rewording to say that both field types store the shrinkage and condensate values. The open side probably also reads these elements only for oil, so I need to check that it picks them up for gas cases too.

For the test, I take a gas field case, turn shrinkage on, set API 55 and CGR 30, calculate, and read the DryGasProduction value at row 3. Then I save, reopen in a fresh form, and recalculate. The test pins that value to 19.5239 so it cannot silently drift, and it requires the reopened case to match. It resets the checkbox at the end so later tests are unaffected.